The two chart-refresh methods in Form1 have names that say nothing about which chart they redraw. UpdateChart redraws the file-1 CyclePlot and PlotChart redraws the file-2 SummaryPlot. Callers can't tell them apart by name, so each call site is easy to misread. Rename them so each name says which plot it refreshes.

Both methods are thin wrappers over DrawCyclePlot. UpdateChart passes CyclePlot and CycleUnitDivisor(). PlotChart passes SummaryPlot and SummaryUnitDivisor(). Nothing in the names ties either one to its file or plot, and "update" versus "plot" is an arbitrary split. The table methods next to them are already named RefreshCycleTable and RefreshSummaryTable. I'll match that convention, so the pairs read RefreshCyclePlot with RefreshCycleTable and RefreshSummaryPlot with RefreshSummaryTable. Behaviour stays exactly the same. Only the names change, and the arguments and divisor calls are untouched.

Every call site has to follow. That includes the mode-change handlers, the undo handlers, the fileIndex branch after array rebuilding, the join handler and the index-based reset. Comments that name the old methods need updating too, such as the note that PlotChart clears the chart first. Alongside this, I'm giving the button handlers descriptive names and rewiring them in the designer. A build is the real check, since any missed reference fails to compile.